Unsubscribing a metric or payload subscription with a handle the consumer no longer knows about, or never issued, should quietly do nothing, as the IEasySparkplugConsumer.UnsubscribeMetric contract describes. Today the unsubscribe goes through a lookup that is meant to find an existing handle. Callers need unsubscribe, including a repeated one, to be harmless.

Right now UnsubscribeMetric and UnsubscribePayload take the handle lock and fetch the callbacks with GetObject on the metric or payload subscription handle manager. They then call FreeExistingHandle and, outside the lock, hand the callbacks to InternalUnsubscribeMetric or InternalUnsubscribePayload. GetObject is a lookup for a handle that should exist. With an unknown handle it probably throws, or at best returns nothing that the internal unsubscribe could work with. Either way a double unsubscribe, or a stale handle kept after a subscription ended, does not become a no-op the way the consumer interface promises.

I plan to replace the lookup with TryGetValue on GetObjectDictionary() and return early, still inside the lock, when the handle is missing. Nothing is freed in that case, and no provider detach runs. I keep the existing order of freeing under the lock and detaching outside it. I do the same in both methods so they behave alike. A test should unsubscribe the same handle twice, and also try a handle that was never issued, and expect no exception either time.